Loading saved player data duplicates unlocked characters. The default entry the PlayerData constructor seeds is kept, and the saved list is appended after it, so a saved [0, 2] comes back as [0, 0, 2]. Loaded data should match exactly what was saved, with no duplicate entries piling up.

The PlayerData constructor seeds _unlockedCharacters with a list holding 0. Under default Json.NET settings, deserializing reuses that existing list and adds the loaded items to it instead of replacing it. A saved [0, 2] therefore becomes [0, 0, 2]. If that result is saved again, the duplicates probably keep growing on each round trip. I could drop the seed from the constructor, but new players need character 0 unlocked by default. I could also change the serializer settings globally, but that touches every other property. Setting ObjectCreationHandling.Replace on the UnlockedCharacters JsonProperty fixes this one list and keeps the default in place. The comment describing the append behaviour then no longer holds, so it goes.

_unlockedAchievements is also initialised in the constructor. Whether its JSON property needs the same handling still needs a look. A test should deserialize a save holding [0, 2] and expect exactly [0, 2]. It should also check that a fresh PlayerData still starts with [0], and that a serialize/deserialize round trip leaves the list unchanged.